When the trigger counter is stopped, the frame count it displays can be lower than the number of frames the camera actually delivered. It is read before the capture worker has finished, so frames counted after that read never appear. The stop path should show every captured frame, just as it already does for the error count. The tests should demand an exact match with the frames the camera delivered, not merely "more than ten", so that this under-count cannot come back unnoticed.

In the stop handler, the counter form reads fastTake.GetCounter() and writes it into TriggerCounterTB before it calls fastTake.Stopwork() and spins until TakeFastWorker is no longer alive. The error count is read only after that wait. Any frame the worker counts between the early read and its exit is therefore missing from the box. The fix in the form is to move the counter read below the wait so both numbers come from the finished worker. I'm doing that alongside this test work.

The existing test, TriggerCounterCountsCapturedFrames, only asserts that the final text is greater than 10, so it passes even with the race. I want it to compare against an independent count. The other test, ClosingTheCounterStopsCapturing, already registers a snapshot callback through dll.LucamAddSnapshotCallback with a local int and Interlocked.Increment. I'll lift that into a small static helper that returns a one-element int array. A captured local can't be handed back out of a helper by reference, and the array gives the test something it can read after the callback has run. Both tests then use it.

The renamed test registers the callback before StartCounter and pumps the UI. It presses the stop button and then asserts that the text equals captured[0]. The button label must return to "&Start" and errors must stay "0". The callback has to be registered first, or early frames escape it. This probably assumes that the snapshot callback fires once for each frame the worker counts. The closing test keeps its check that no frames arrive after Close.